Fractional values in the config tables, such as move speeds, costs and food values, are parsed with the device's culture. On a phone set to a decimal-comma locale like German, they are misread or fail to parse. The values should read the same whatever the device's culture.

In Reset, this config row fills its caches with double.Parse for cost and foodValue and float.Parse for moveSpeed. These overloads take no culture, so they use the current one. The table text uses a dot as the decimal separator. Under a culture like de-DE the dot is not the decimal separator, so a value such as "3.05" either comes out wrong or fails to parse. The fix is to pass CultureInfo.InvariantCulture to each of these parses. That matches how the table is written. Changing the data to fit each locale would not work. I leave int.Parse for loadTime as it is. It is a plain integer, so the decimal separator does not affect it.

The same unqualified Parse calls appear in the other config rows and lookup helpers: elevator, transport, kitchen, barrier, monster gold and prestige cost. They all need the same treatment. The stored install date also needs a culture-independent format. A test should switch CurrentCulture to de-DE, reload the tables, and check that a fractional move speed reads back exactly. It should then restore the culture and reload.